The import form's field that holds the loaded JSON text is misspelled as `_jsonStrign`. It is used in every step of the import: clearing it when a new file is picked, storing the parsed content, estimating the size, cleaning the text, and passing it to the importer. The typo makes the code harder to search and read, and it will keep spreading as the form changes. I want the field to be correctly spelled everywhere it is used, with the import working exactly as it does now.

`frmFileTransferImport` keeps the JSON payload in a private field named `_jsonStrign`. A search for "jsonString" finds nothing, and a reader has to stop and wonder whether the odd spelling means something. The field is set to null when a new file is selected. It is later assigned `content[1]`. Its length feeds the `sizeInMb` estimate. Before the call to `_jsonFacilitator.ImportJsonFile`, the code removes null characters, trims the surrounding quotes, and then trims the brackets. The fix is a rename to `_jsonString`.

I could leave the spelling alone, or add a correctly named property that wraps the old field. Both options keep the misspelling alive, and the field is private. That means nothing outside this class can depend on the name, and a straight rename of the declaration and every reference is the cleanest fix. `_jsonStrign` appears at the declaration, at the reset to null, at the assignment from `content[1]`, in the size calculation, in the three cleanup assignments, and as the argument to `ImportJsonFile`. Every one of these has to change together, or the build breaks. The compiler will catch any reference I miss. Still, it is worth a quick search for the old spelling elsewhere in the project, in case something reaches the field through reflection or by string name.

Behaviour must stay the same. The quote trim still runs before the bracket trim. The integer division still truncates small strings to 0 MB. The 50–500 MB warning band still depends on `sizeInMb`. No test needs to change. A simple check is to import a small file and confirm that the table list fills and the importer returns the same message as before.